World-type checks are scattered across several enums. Here the Raiders Lost Ark floors are tested against CMap.MapType map constants, elsewhere EWorldType or E_World_Type values are used, and world_type can drift from whichever enum a check picks. Compare DatWorldTemplate.world_type against one world-type enum everywhere, so that floor detection and the "in Raiders Lost Ark" check stay correct as world types evolve.

The floor lookup returns 1 when DatWorldTemplate.world_type equals CMap.MapType._MAP_RAIDERLOSTARK1 and 2 when it equals _MAP_RAIDERLOSTARK2. That is the map-type enum, not a world-type enum. IsInRaidersLostArk does the same. The shared problem is that world_type is a world-template field but gets cast against whatever enum was handy. CMap.MapType values probably have no guaranteed relation to world types. Even if the integers match today, nothing keeps them in sync. I am moving these checks to E_WorldType.E_World_RaidersLostArkFloor1 and Floor2, so every world-type comparison uses one enum. The solo-war and new-union-war checks are being moved the same way. I won't add a mapping layer from map types, because that would keep two sources of truth.

I still need to confirm that the integer values of the new members match what the world template data actually holds. If they differ, behaviour changes silently. Both methods keep their current null handling. The floor lookup guards World and DatWorldTemplate, and IsInRaidersLostArk still does not. Other users of _MAP_RAIDERLOSTARK* for world_type comparisons need a look too. A test should feed templates with each floor's world_type and check that the floor lookup returns 1 or 2, that IsInRaidersLostArk returns true for both floors, and that it returns false for an unrelated world type.